When users submit results for printing, the print dialog forgets their choices every time. The checkboxes, printer name, print ranges and style sheets, including the preview settings, return to defaults and must be set again. The dialog should reopen with the options chosen at the previous upload, so repeated submissions are quicker and less prone to mistakes.

BIMSetting already holds static state such as path, path2 and a DataTable dt. This is probably where per-user settings are loaded and saved. Nothing there names the upload or print options, though. So the form probably has no stable keys to write its last-used values under. I want one place that defines these key strings, so the form that writes them and the form that reads them cannot drift apart. The chosen printer also needs its own key, PROP_PRINTER. I am grouping the last-upload keys in a nested internal static class, CustomSettingEntity, with one constant per control. That keeps them separate from the printer property and avoids scattering string literals through form code.

The real work is elsewhere. The upload or print form has to read these keys when it opens and write them when a submission is confirmed. That code still needs a look. I also need to handle a missing or stale value, such as a printer or style sheet that no longer exists, by falling back to the default. A test should save a set of choices, reopen the dialog, and confirm that each control, including the preview ones, comes back as it was.